When a paragraph-shape or style change is scoped to table cells, the per-paragraph results only report list and paragraph numbers, so a caller cannot tell which table or cell each result came from. Cells that are containers, with no paragraphs of their own, drop out of the results entirely. The results should name the table, the cell index and the cell address for each cell paragraph, and a container cell should appear once as its own entry. That way a caller can match every result to a cell and see that none was skipped.

AllParagraphs walks the cells from ScopeCells and, for each one, steps through paragraphs with SetPos and GetPos, keeping (list, p) pairs until the position lands elsewhere. Then it appends the listed paragraphs and the body paragraphs in the scope's style. Container cells are skipped with a plain continue. By the time the results are built, the OriginalFormTarget that says which table, index and row/col the paragraph belongs to is already gone. So the caller that maps paragraphs to style changes cannot fill in a table or cell, and container cells leave no trace.

I keep the target next to each entry by returning (list, p, cell) with a nullable OriginalFormTarget. Cell paragraphs carry their target. Listed and style-matched body paragraphs carry null, because they are not tied to a cell. A container cell adds one entry at paragraph 0 with its target instead of being skipped. Making a second lookup table from list number back to cell would be more fragile than carrying the target along, since the walk already has it in hand. The container entry still counts toward MaxShapeParagraphs. Only the final check throws; the inner loop just stops adding once the limit is reached.

Because a container entry has no real paragraph, the caller in the style path must not call StyleAt for it. It should emit a "container" ParagraphStyleChange instead, and for every entry set TableIndex, CellIndex and an Address(Row, Col) from the target. Any other user of AllParagraphs, the ParagraphShapes walk, probably needs the same handling at paragraph 0 and still needs a look. A test should pin down three things: a container cell shows up exactly once with its cell fields, cell paragraphs carry their cell address, and body paragraphs have null cell fields.